When a certificate with chain errors arrives for a URI registered with an expected issuer, the issuer check accepts it if the certificate's issuer merely contains the registered name. A URI registered for "CN=Publisher" therefore accepts a certificate issued by "CN=Publisher a". The registered issuer should mean exactly that issuer, so only an exact match passes and all other certificates are rejected.

Today `ValidateIssuer` compares with `certificate.Issuer.Contains(issuerName)`, so the check is a substring test. Any issuer whose distinguished name includes the registered text passes, including longer names and names with extra components. I am making it a plain inequality test, `certificate.Issuer != issuerName`, and keeping the existing warning trace and the `false` return. I considered `StartsWith`, a case-insensitive compare, and parsing the distinguished name into its parts. `StartsWith` has the same prefix problem. The other two add leniency nobody has asked for. An exact ordinal match is the simplest rule that means what registration implies. The catch is that the registered string must match the issuer exactly as `X509Certificate.Issuer` formats it, down to component order and spacing. Existing callers of `RegisterValidateIssuer` that pass partial names would then stop matching, so those call sites still need a look.

The test has to pin the boundary between exact and partial. It needs a self-signed certificate whose issuer is "CN=Publisher a", loaded from a `Data/signer.pfx` copied to the output directory. I register one URI with the full issuer and another with the prefix "CN=Publisher". Then I call `ServicePointManager.ServerCertificateValidationCallback` directly, which the manager probably installs. I pass a request created for each URI, a null chain and `RemoteCertificateChainErrors`. The exact registration should return true and the prefix should return false. Both registrations are removed in a `finally` block, because the registry is global state shared with other tests.